The DataTable/list conversion helpers have three rough edges. First, converting an empty DataTable to a typed list returns one object with default values instead of an empty list, and it quietly adds a blank row to the caller's table. Second, converting a list whose class has nullable properties such as int? to a DataTable does not give a clean int column that holds nulls. Third, a null cell in a non-string column comes out of the object-list conversion as an empty string, so it does not load back as null. Empty should stay empty, and nulls should survive a round trip in every column type.

Today ConvertTableToList checks for dt.Rows.Count == 0 and, when the table is empty, adds a blank row from dt.NewRow() so that the loop runs once. The comment says this is so the properties can be listed. The caller gets back a single Brand with null and zero fields, and the table they passed in now has one row. That mutation is a side effect nobody asked for, and a one-item list is wrong for an empty table. The fix is to return the still-empty list as soon as the count is zero. The loop over rows would give the same result, but the early return makes the intent plain.

In ConvertListToDataTable each column is created with p.PropertyType. For an int? property that means a Nullable<int> column type, which DataColumn does not handle the way callers expect. I will unwrap it with Nullable.GetUnderlyingType, falling back to the declared type for non-nullable properties, so the column becomes int. A null property value then has to land as DBNull. The value-assignment code needs a check to confirm it converts null to DBNull rather than trying to store null directly. The test will assert both the column type and that the second row reads DBNull.Value.

For the object-list conversion, a DBNull cell currently becomes "" whatever the column type. The comment there admits this does not round-trip, because loading "" into a decimal column fails or changes the value. I will emit "" only when the column's DataType is string and null everywhere else. The comment can then say that ConvertOleListToDataTable loads that null back as a null cell. String columns keep their existing "" behaviour, so current callers that rely on it don't break.

The tests change to match. The shared fixture's second row gets DBNull.Value in qty, which is a decimal column, so the null path runs for a non-string type. The list expectation becomes { "", null, 2 }, and the DataTable expectation after the round trip becomes { "", DBNull.Value, 2 }. The empty-table test is renamed and now asserts an empty list with the table still at zero rows. I will also add a small Count class with an int? qty to cover the nullable-column case.